Each LookupHelper description needs its own name, for example an application-wide one and a local one. Today a description's Name is always the described type's name, and its scope is set only at construction. We want named LookupHelper descriptions whose scope subclasses can choose, so that several can coexist.

Today ObjectDescriptionBase takes only an ObjectScope. Name always returns typeof(TObject).Name, so every description of one type reports the same name. Scope is a plain property that returns the field set in the constructor. LookupHelperDescription wants to accept a name and to let subclasses such as ApplicationLookupHelperDescription pick the scope. Neither of those is possible with the base as it stands.

I'll add a protected constructor that takes a name and chains to ObjectScope.Local. It keeps the name in a readonly field, and Name falls back to the type name when no name was given. That way existing scope-only callers behave as before. I'm making Scope virtual rather than adding a (name, scope) constructor because subclasses fix their scope by overriding it. The catch is that a subclass overriding Scope no longer agrees with the _scope field, so any code that reads _scope directly needs a look. LookupHelperDescription will derive from the base directly and implement CreateInstance. Tests should check that a named description returns its name, that an unnamed one still returns the type name, and that an overridden Scope is respected.